The class-helper methods on the text device type (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each carry a TMethod attribute whose argument is wrapped in an explicit ushort cast. The cast adds noise and makes the declarations harder to read than the rest of the code, which is being cleaned of redundant casts. The wanted outcome is the same attribute value, written plainly, with the methods and their metadata behaving exactly as they do now.

Each static helper that forwards to TObjectHelper is decorated with TMethod((ushort)(4)). The value is a constant 4 and sits well inside ushort range, so writing TMethod(4) should produce identical metadata. That holds if the attribute's constructor takes a ushort, because a constant int that fits converts implicitly to ushort in an attribute argument. I still need to check that TMethod has no other constructor overload, for example one taking int. If it did, the unwrapped literal could bind to that overload and change the stored value or its type. Elsewhere the project writes the same attribute as TMethod(4u), which suggests the parameter is unsigned, so the cast-free 4 probably resolves the same way. I will confirm this before relying on it.

This fits the wider cleanup across the project. Related code drops casts on Session values, StreamReader/StreamWriter assignments and ListControl accesses. I am keeping the method bodies, signatures and other attributes unchanged, including TAliasType on ClassParent. The only edge case is the one above: a shorter literal that binds to a different overload. A useful check reflects over these methods and asserts that the TMethod attribute still carries the value 4 as before, and that ClassName and InheritsFrom still return what TObjectHelper returns for the same metaclass.